The comment explaining why zero readable vehicle evidence fields leaves the result Unavailable has a first line that runs past the file's usual comment width. Rewrap it to fit, keeping the wording and meaning exactly as they are.

When `result.ReadableFields` is zero, the code logs a debug message saying no K9 alert will be generated and returns `result` without assigning `Status`. The comment above says this keeps the status Unavailable rather than `NoNarcoticsInAvailableItems`, so a missing inventory never reads as clean. Otherwise `Status` comes from `ContainsConfirmedKeyword` over `itemTexts` and `config.NarcoticsKeywords`. The comment is accurate, but its first line is longer than the rest of the file's comment text. I am moving the break so "so" ends the first line and "a missing inventory never reads as clean." starts the second.

I am changing only the wrap, not the wording. The rule it records matters: an empty or unreadable inventory must not look like a clean search. Neither the early return nor the status logic changes, and nothing else needs updating. No new test is needed. A check that zero readable fields does not come back as `NoNarcoticsInAvailableItems` is the right guard, and a build confirms nothing else moved.